ObservableList<T> behaves inconsistently with what observers expect. Assigning through either indexer, the typed one or the IList one, silently replaces the element. It raises no collection-changed event and leaves item PropertyChanged subscriptions stale. AddAll reports the new items as removed rather than added, and it never subscribes them even when ObserveItems is on. Adding or replacing with a null item where item observation applies crashes on GetType instead of just warning. Indexer assignment should behave like Replace, AddAll should raise correct add events and subscribe items, and null items should only produce a warning.

Today both indexer setters write straight into Items. The typed one uses `Items[index] = value`, and the IList one does the same after casting. Bindings never see the change, the old item stays subscribed if it was observed, and the new one is never hooked up. The comments say Replace already does the right thing, so the indexer should share that behaviour. I'll route both setters through one private helper. It reads the old item, writes the new one, calls UnsubscribeItemIfObserved on the old and SubscribeItemIfObserved on the new, and then raises ObservableCollectionImitator.ItemReplaced(old, new, index). Having one helper keeps the two indexers from drifting apart again. Swapping the write and the subscription order shouldn't matter, since the old value is captured first.

AddAllImpl is plainly wrong. It fires ItemsRemoved for items it just added, and it skips subscription entirely. I considered a bulk "items added" notification, but I don't know that the imitator offers one, and a single multi-item Add event is also something many WPF-style consumers reject. So I'll add each item, subscribe it if observed, and raise ItemAdded with Items.Count - 1 as its index. That gives correct per-item indices even when the list started non-empty. The input is still copied with ToList first, so enumerating a lazy source, or the list itself, stays stable.

SubscribeItem and UnsubscribeItem call item.GetType() in their warning path, and null always falls into that path. Now that more code paths reach subscription, a null element would throw. Using item?.GetType() keeps the warning with an empty type name, and the doc comment has to drop its claim that null throws. I assume the *IfObserved wrappers still gate on ObserveItems. That needs a look, especially for UnsubscribeItemIfObserved with an item that was never subscribed, where removing a handler is harmless anyway.

Tests should cover several things. Setting via either indexer raises exactly one Replace event with the correct old item, new item and index. After that, changing a property on the old item no longer propagates, while changing one on the new item does. AddAll on a non-empty list raises Add events with indices that follow on, and no Remove events. Items added by AddAll are observed when ObserveItems is true and not observed when it is false. Assigning or adding null with observation on warns without throwing.